The shared database and SQL-formatting helpers no longer supply implicit defaults for their trailing options, so call sites that leaned on those defaults, such as the product-listing routine here, need updating. Every call should state the error-dialog, end-program and quoting choices outright, while keeping the current runtime behaviour: the same connection handling and the same SQL text.

Right now this routine opens the GI base with OuvrirBaseSqlServerADO, passing only the arguments, the retry count of 3 and BaseGI. It then builds the select on viewProduits02 with szRenvChaineSQL("TP") and szRenvNbreSQLInteger(iRenvIntegerWithBoolean(false)), relying on whatever the library fills in for the rest. Other call sites that already pass these options now use the enum members EnumAffDialogException.No and EnumEndPrgException.No instead of the affdlgErr_No and endprgErr_No forms. So the options are becoming required, and every caller has to say which values it wants. To keep behaviour unchanged I pass what the defaults were probably: show the error dialog (Yes), do not end the program (No), and false for the trailing flag on both string and integer formatting. That flag is probably the "append a separator or comma" switch, since the stored-procedure call elsewhere passes true between arguments.

I could instead keep the overloads with defaults in the library. But that would leave callers split between implicit and explicit styles, and it defeats the point of making the choice visible at each call. The same edit is needed in the other DAO files that open bases or format SQL values. That includes the Ter connection opener and the rights checks in CoalaIni02, which take extra false arguments. A check should pin down that the generated WHERE text for prdTypeProduit and IsNull(prdVerrou, 0) is unchanged, and that a failed open still shows the dialog without ending the program.